The equipment enums have been renamed so that their members match the inventory category names: Blades, Guns and Shields instead of BLADE, GUN and SHIELD. The arms-broken effect still switches on the old member names, so it no longer compiles. It needs to pick the same effect, node and offset per part type as it does now, under the new names.

ArmsBrokeEffect switches on broke_parts_type and uses the EquipPartsType values BLADE, GUN and SHIELD. For the blade it picks the effect name and offset from the player's bladeType and attaches to NODE_ARMS. For guns it uses "ef_equiptdamage_guns" with NODE_GUNS and GUNS_POS_OFFSET. For shields it uses "ef_equiptdamage_shields" with NODE_ARMS and SHIELDS_POS_OFFSET. The enum members were renamed to Blades, Guns and Shields as part of the wider move to category-style names (GameParameter.ArmsCategory has the same pattern elsewhere), so those case labels no longer resolve.

Keeping a compatibility alias for the old names would preserve confusing duplicate names. So I'm just renaming the three case labels and leaving each branch's body exactly as it is. Any other code in the project that still uses the old EquipPartsType names needs a check. A test should confirm that each part type still produces the same effect name, node and offset as before.